The test helpers that look for a swap on the board are split and duplicated. The stage-mode tests have a plain "find any swap that makes a line of three" search. The hole/case/key tests keep their own near-copy that finds a swap whose cleared line hits a wanted cell. The two share the same board scan and line logic, so a fix to one can miss the other. I want a single place that does the search, able to target wanted cells, used by both test classes, with no change to which swaps the plain search returns.

Right now PlainSwap in StageModeTests builds a table of free plain cubes, with -1 for empty, special, non-draggable or trapped cells. It tries each "up" and "right" swap of two differing colours and asks the private Line helper whether either swapped cell now sits in a horizontal or vertical run of at least three. HoleCaseKeyTests has SwapClearing, which does the same scan but collects the actual cells of the lines through LineCells. It returns the first swap whose line contains a cell that wanted(row, col, colour) accepts. Its play helper falls back to StageModeTests.PlainSwap when nothing matches. That is two copies of one search.

I'll move SwapClearing and LineCells into StageModeTests as the general helpers and make PlainSwap a call to SwapClearing with a predicate that accepts everything. That beats keeping Line beside LineCells, because "is there a line" is exactly "does the line contain any cell". A single walker can't drift from the other. LineCells finds the run edges left, right, down and up. It adds the row cells when right - left >= 2 and the column cells when up - down >= 2. That matches the old h >= 3 and w >= 3 counts, so PlainSwap keeps the same first swap in the same scan order. A cell in both a row and a column run is added twice, and that is harmless for the Exists check. The predicate reads the colour from the swapped table before the swap is undone, so wanted sees the colour that would actually clear.

HoleCaseKeyTests then loses its copies and calls StageModeTests.SwapClearing, keeping its PlainSwap fallback. StageModeTests needs System.Collections.Generic for the list. I should check that nothing else in HoleCaseKeyTests used its own LineCells, and that the using directives it keeps are still right.

For tests, the existing stage suites that drive play through PlainSwap should pass unchanged. That shows the plain path picks the same swaps. The stage 19 and 20 tests that steer swaps toward holes, keys or bugs should still reach their targets through the moved SwapClearing.